The team ticket pages have no test for the flight name list. This is the passenger list a ticketing clerk opens from the home page, corrects, prints and exports for the airline. That covers the list at /TeamTicket/SerachTravel, traveller and leader editing, and the PrintTravel and CreateExcel exports. A regression in numbering, child detection, operation logging or XML escaping would go unnoticed. I want a signed-in end-to-end test that pins this behaviour down. I also want the existing resource-balance request test cleaned of setup it never uses.

The ticket controller exposes a passenger list for a team. SerachTravel renders it, ModifyUpdateTraveller and UpdateTravel edit one row, and PrintTravel and CreateExcel emit spreadsheet XML. The rows come from two places. Ordinary travellers live in VtOrdersTraveller. Leaders live in TeamLeader, with the pinyin split into Xing and Ming. Nothing in this test class drives those pages, so mistakes in merging the two sources would not be caught. The same goes for numbering, the 领队/CHD classification, and the 出行人 operation log.

I'll write one test that builds the smallest realistic team and walks the whole flow. It uses the existing helpers: OnLineProduct and MemberOrder from TeamOperationTests, TeamOf, and AddLeader, which this class probably already has, so it needs a look. The team has one departure date, two members and a leader. A single test keeps the setup cost to one product and one order. Each step also depends on the one before: the export has to reflect the edits. That fits better than several small tests that would each rebuild the team.

The list page needs several checks. The counts line should read "领队 1 人，旅客 2 人，共 3 人". The leader should be numbered first, and numbering should continue through the travellers, so 魏二 is 3. The print link should appear only when isChina=1 is passed. It should be absent for id=1 and absent from the page returned by UpdateTravel. With isPrint=1 the page heading should be the team number plus the product name.

For the edits, I change 魏二 to a passport with a birthday six years ago, computed from today so the test does not age out. I check the re-rendered row, the stored CertifyType, CertifyNo, Validity and Sex, and the single TeamOperateRecord row with OpState 17 and its exact content. The form posts TravellerSex 1, the stored Sex reads 2, and the page shows 女. I pin that mapping as it stands rather than judge it here. For the leader I check that "HAN LINGDUI" lands as Xing HAN and Ming LINGDUI with the new validity. I also check that the latest operation record carries the leader wording.

The exports are where subtle rules live. A passport holder counts as a child by birthday, an ID-card holder by card number. So exactly one CHD should appear, for 魏二, and not for 金一. In PrintTravel, ">领队<" should appear exactly twice. The leader should come first, in row 1, and 魏二 should be in row 3. The sheet title should carry the team and product name. CreateExcel takes the flight number and a remark containing "&". The remark must come out escaped as &amp;. ExpandedRowCount should be 17, and the leader's name should close a row. I match the literal "\n\t" cell separators because the output is hand-built XML. Counting the CHD and 领队 matches needs Regex, so the System.Text.RegularExpressions import needs a check at the top of the file.

Separately, the resource-balance test creates a second departure's order for 施三 and a hotel resource, but nothing later in that test uses either. I'll drop both and shrink the product to the single date 2031-09-01. That makes the test cheaper and its intent clearer without changing what it asserts. Since the compiler would flag a dangling reference, a clean build confirms they really were unused.